Today the race scene setup builds only the Melbourne and Mugello levels, and it leaves out the track pieces that the cars' scripts run into: surfaces, pit lane, water, kerbs, walls, rain, and the HUD icons. The power-up button on the HUD has no image. So races cannot exercise power-ups, which need a visible icon of the held power-up, and cannot run on Monaco in the cars' edition. Power-ups and the Monaco level should work end to end.

EscenaCarrera lists the race levels in Niveles as "01_Melbourne_MB" and "26_Mugello_MB". It also sets up the grid, placing the player and the AI drivers. On the canvas it only adds BotonesControlCoche, with no button behind it. BotonesControlCoche will gain an iconoPowerUp Image. Its Update shows that image when the player's powUpindex is not -1 and hides it otherwise, taking the sprite from powerUpsImg_MB or powerUpsImg depending on StartGame.MiniBikers. So I create a "PowerUp" button under the canvas with Boton and wire its Image into that field as I add the component. The path Logica_Juego/Canvas/PowerUp must match what the tests read.

I add "06_Monaco_MD" with the _MD suffix, because Monaco belongs to the cars' edition. The tests set MiniBikers from that suffix. The track pieces go into a separate PistaCarrera.Build, called at the end of the grid setup rather than earlier, because it reads the cars (CarsForRace and the Player tag) to hang kerb sensors and sparks on each car. Keeping it in its own file stops the scene builder from bloating. Tests should check the icon's sprite after a box is taken, check that the icon hides when nothing is held, and check that Monaco loads with the cars' sprites.